Several minigame test classes each keep their own private copies of the same helpers: making a tagged collider, setting up a tracked user's pose, moving a joint, and adding the UI's AudioSource. The copies differ slightly, so fixes must be repeated and tests drift apart. The setup should be defined once and shared by every minigame test.

Today the dodgeball-to-hole tests define their own generic `Tagged<T>` and a `Move` that writes a `GenericPoseDataPosition` into `pose.joints`. The ring-throw, table-hockey and ice-truck tests each have their own near-identical versions. Some of those copies constrain to `Collider`, some to `Component`, and only some take a parent. The fix is to move one copy of each into the `MinigameTest` base. That copy is a `Tagged<T>` constrained to `Component` with an optional parent, plus a `Tagged(string)` shorthand for a `BoxCollider`, plus `Move`. The base's UIController setup adds the AudioSource. This file then only has to drop its private helpers.

The base `Tagged<T>` accepts any Component. The existing calls here ask for colliders, so they should still compile and behave the same, with the tag set on a fresh object and no parent. The shared `UserPose` marks the user calibrated rather than calling Recalibrate. Tests that depend on a real calibration, such as the sit test, now call Recalibrate themselves. I'd rerun the whole minigame suite to confirm nothing changed.